The system journal page for a cash order has no test of what a signed-in user actually sees. I want a check that it shows the given name, lists the document's events under the schema's column titles without a "Документ" column, and runs the expected events query.

The existing tests cover the Ajax path: GetSysJournal on WebBudget.FormDocRelation and the events_get_info_doc batch. The page itself, FormDocRelationSysJournal.aspx opened with code, link, rn and name, has no coverage, so a regression in its header or table layout would go unnoticed. No other code changes here, so the page probably already behaves this way and only needs pinning. I still need to check that the test database's stub data returns the event row, 10.01.2025 09:15, budget, Создание.

The test signs in and requests DOC_CASH_ORDER with link 101, rn 5 and a name that must be URI-escaped because it is Cyrillic. It then checks three things. The nameD span echoes the name. The headers Дата события, Пользователь and Событие are followed by that row, with whitespace allowed on either side of </tr><tr> through Assert.Matches. No Документ header appears. It also checks that database.log records web_sys_events_records 9, '101', Null, 700102. The 9 and 700102 probably come from resolving the code and the signed-in user, so I should confirm where they come from.